Opening the surface graph view more than once misbehaves. Every new view registers another assembly-resolve handler on the AppDomain, and it never removes it, so old views are kept alive. Each request for the embedded ProEssentials charting assembly loads it again from the resource, and the resulting types can fail to match the ones already in use. Separately, the contour legend limits are rounded to the nearest whole ksi, so extreme values can fall outside the legend. A field with a single value gives a contour step of zero. Both problems should be fixed.

Right now the constructor adds an instance method, CurrentDomain_AssemblyResolve, to AppDomain.CurrentDomain.AssemblyResolve before InitializeComponent. Every view instance therefore adds one more delegate, and each delegate holds its view. The AppDomain lives for the whole process, so those views are never collected. The handler also reads the embedded resource and calls Assembly.Load(data) on every call for the ProEssentials name. Loading from bytes gives a fresh assembly each time, so types from one load are not the same as types from another.

I'm making the handler static so it captures no view. Before adding it, I remove it, which keeps at most one subscription no matter how many views are built. I'm also caching the loaded assembly in a static field. The resolve path for the ProEssentials name returns the cached assembly once it exists, and only loads from the stream the first time. Requests for other names still fall through as before. I could have used a static constructor or a flag to guard the subscription, but remove-then-add is simpler and needs no extra state. The handler could in principle be called from more than one thread. I'm not adding locking, and that probably needs a look if views are created off the UI thread.

For the contour scale, Math.Round can move the min up or the max down. For example, a minimum of -42.4 rounds to -42, which leaves that value outside the manual contour range. Using Math.Floor for the lowest value and Math.Ceiling for the highest value always contains the data. When the data is one whole number, floor and ceiling are equal, so I set highest to lowest + 1 to keep the step above zero. Non-integer constant fields already give a 1 ksi span, because ceiling minus floor is 1 in that case.

Tests should check that building several views leaves one handler and that the same Assembly object comes back each time. They should also check the limits: -42.4 and 18.3 give -43 and 19, a constant 5.0 gives 5 and 6, and a constant 5.3 gives 5 and 6.